When a subtotal or total row's formula refers to a cell whose id is a prefix of another referenced id, such as =B1+B10, the second operand is corrupted. B10 turns into the placeholder for B1 followed by a stray "0". This produces a wrong stored formula and wrong amounts. Both references need to be kept as distinct operands on subtotal and total rows.

Right now each entry in cellIds is passed straight to Regex.Replace as the pattern, case-insensitively. For "=B1+B10", replacing "B1" also matches the first two characters of "B10". The result is "{0}+{0}0" instead of "{0}+{1}". The existing comment in the subtotal path even admits this and relies on list order, which is not something the caller controls. The same naive replacement is in the total path, which substitutes positional indexes. I could sort ids by descending length before replacing. But that couples correctness to ordering and still leaves an id embedded inside a longer token. A cleaner fix is a negative lookahead, so the id matches only when no digit follows it. Appending (?!\d) to the pattern in both loops does that. "B1" then cannot hit "B10", while "B1" followed by an operator or the end of the string still matches. I also update the comment to describe this.

A test should build an income statement with Sales at row 10. It then applies =B1+B10 to a group subtotal and to NetIncome. It checks "={0}+{1}" on both, and that the subtotal's operands are ColumnHeader0 and Sales.